The convenience overloads on the 2D arc geometry class that fall back to the global tolerance each copy `Tolerance.Global` into a throwaway local before forwarding. That is noise repeated across many methods. They should read as plain one-line forwards, in the same style as the sibling geometry classes, with no change in behaviour.

Today `GetTangent(Point2d)`, both `IntersectWith` overloads and `IsInside(Point2d)` each do the same thing. They read `Tolerance.Global` into a local named `tolDefault` and pass it to the overload that takes a tolerance. The local adds nothing: it is used once, right away. Passing `Tolerance.Global` as the argument reads the property once per call either way, so what each forwarded call receives should not change. I keep the `unsafe` modifiers and signatures as they are, because this is purely cosmetic. The same pattern appears in the 3D arc class and in `GetSegmentLength` on the 2D line segment, and I tidy those in the same pass so the style stays uniform.

`IsInside(Point2d)` discards the result of the inner call and returns false. Inlining the argument does not touch that, and it still needs its own look. A test should pin that each overload without a tolerance, except `IsInside(Point2d)`, gives the same result as calling it with `Tolerance.Global` explicitly.